When a user opens Import and then cancels the file dialog, the screen still reloads its list from the database, which silently throws away any unsaved edits on the screen. Cancelling the dialog should leave the screen exactly as it was. After a real import attempt, whether it succeeds or fails, the list should still be reloaded. The same behaviour is wanted on every screen that has this import menu.

In mnuImport_Click the finally block always calls cmdRefresh_Click, so the list reloads on every way out of the method. That includes the early return when dlg.ShowDialog() is not OK. A user who opens the menu by mistake and cancels loses pending edits without any warning. The existing comment even describes the reload "after a failed or cancelled import" as intended, so it needs correcting along with the behaviour. I want a refresh only once a file has actually been chosen. The simplest way is a local flag, declared false before the try and set right after the dialog returns OK, with the finally refresh made conditional on it. Moving the refresh out of finally would lose the reload after a failed import. I still want that reload, because a partial import can leave the grid out of step with the database. On success the list still refreshes twice; I leave that as it is.

txtCounter, VSetControlsStatus and the cursor reset should still run unconditionally. Every form with an identical mnuImport_Click needs the same edit. A test should pin two things: cancelling the dialog keeps edited rows and triggers no reload, and an import that throws after a file is chosen still reloads.